Writing the configuration out more than once gives wrong results, and the generated tool-changer macro moves the wrong axis. Each write divides the PWM floor by ten again when 100% velocity is on. It also flips the sign of the fourth- and fifth-axis pairing values and can shift the home/slave pairing value further. Separately, the tool-position and cleared-position blocks of the carousel macro drive X to a Z height. I want repeated saves to produce the same parameters every time and the macro to move Z. The scale-input threshold and the RPM/encoder error message also need fixing.

Most of the trouble comes from one pattern: the parameter-writing code changes the values it reads. When PWMVelocity100 is set, it does `minimums /= 10` and then writes minimums to ACORN_PWM_FLOOR_PARM. The pairing code does the same with `FourthAxisPairedTo *= -1` and `FifthAxisPairedTo *= -1` when the matching direction-reversed flag is set. Those names look like state that lives longer than the write call, so a second write sees values already changed by the first. The floor keeps shrinking by ten each time. The pairing values swap sign on every write, so ACORN_AXES_SQUARING_SLAVE_AXIS_VALUE and ACORN_PAIRING_4_PARM alternate between right and wrong.

I'll keep the stored values as they are and work out the written values on the spot. The floor becomes `PWMVelocity100 ? minimums / 10 : minimums` inside the SetParameterValue call. The pairing values go into local fourthAxisPairedTo and fifthAxisPairedTo, negated when reversed, and all three SetParameterValue calls use those locals. I could instead undo the changes after writing, but that breaks if anything in between returns early or throws. Not changing the state at all is simpler. It also means the PWM page's Load, which shows data.PWMSetup.minimums, keeps showing what the user typed in.

The home/slave shift has the same root cause. houseSlaveShifted comes from homeLimitQueryForHomeAxis and is shifted left by 8 with no check. If the value already holds the shifted form, shifting again sends it out of range. Any value above 255 must already be shifted, so I shift it back down before shifting left by 8, and values up to 255 are shifted as before. This guard assumes real unshifted inputs never go over 255. That seems likely for an input number, but I should check it against how homeLimitQueryForHomeAxis gets filled.

The carousel macro text has its own bug. Blocks N600 and N700 both say "Based on Clearance Axis" and use ATCSetup.CarouselZPOS, and N700 adds FixedCarousel.DistanceToClear. Yet both emit `G53 X...`, which drives X to a Z height. The fix is to emit Z in both lines. N800, the Z height for the hole-type rack, isn't touched by this. Two smaller fixes go in too. The scale-input check changes from `scaleinput > 2` to `scaleinput > 3` before subtracting 12, so an input of 3 is no longer moved. The RPM-and-encoder error now uses the fully qualified Resources.Strings.Messages.RPMandEncoderError, because the short name `Strings.Messages` is probably resolving wrong here. The new pages import Wizard.Resources.Strings, which supports that.

Other code that uses minimums, FourthAxisPairedTo or FifthAxisPairedTo still needs a look. It may have been written to expect the changed values, for example by reading back a negated pairing value. The new PWMSetup page saves the raw floor and the velocity-100 flag, which fits with scaling happening only at write time.

Tests should run the parameter write twice with PWMVelocity100 on and check that ACORN_PWM_FLOOR_PARM is minimums/10 both times and that minimums itself hasn't changed. With both reversal flags set, they should write twice and check that the slave-axis parameter and ACORN_PAIRING_4_PARM come out negative each time while the stored values stay positive. They should check that a home value already above 255 ends up shifted by 8 only once. They should check that scale input 3 is left alone and inputs above 3 lose 12. Finally, they should check that the generated ATC text has G53 Z for N600 and N700.